When one George enemy (type 823) dies, its weapon watchdog stops every coroutine on EnemyGod. That freezes the weapon scripts and movement of every other enemy still alive, and a second George stops changing guns. Only the dead enemy's weapon script should stop.

Today GeorgeChangeWeapons starts its own watchdog, GeorgeChangeWeapons_Check, before its first yield. The watchdog loops while the enemy and both its weapons exist. When it ends, it calls StopAllCoroutines on the EnemyGod. That component runs everyone's coroutines, so pooling one George kills the weapon script of any other George and probably other enemies' movement patterns too. The fix is to stop only the coroutine that belongs to this enemy. That needs the Coroutine handle, and the script cannot easily get a handle to itself. So I will start both coroutines in the case 823 spawn branch: keep the handle from StartCoroutine(GeorgeChangeWeapons), then pass it to the watchdog, which calls StopCoroutine on it.

One edge case is order. The watchdog now starts after the script has run up to its first yield. By then the script has added its weapons, so the watchdog's check for destroyed weapons does not fire early.

The test spawns two Georges. After 5.5 s it checks that both have the 0.4 bullet radius in slot 0. It then pools one of them and waits 13 s. The survivor should reach its spiral phase, with fireRate 0.02 and shots fired, which shows its script kept running.